Decrypted save data currently comes back with trailing zero bytes. The output buffer is sized to the ciphertext, which is longer than the plaintext once padding is removed. Loading a valid save should return exactly the original bytes, so the text decodes cleanly and a round trip gives back the same JSON.

DecryptAes allocates dst at src.Length, which is fine as an upper bound because PKCS7 ciphertext is never shorter than the plaintext. It then calls ReadAtLeast on the CryptoStream and ignores the count it returns. Every byte past the real plaintext stays zero, so whatever decodes dst as UTF-8 gets trailing NULs after the JSON. The fix is to shrink dst to the returned count with Array.Resize, and to extend the comment to say the buffer is cut to the bytes read. I prefer this to reading into a MemoryStream and calling ToArray, because it keeps the existing buffer-and-read shape and changes only one call.

A test should pin down the round trip: encrypt some JSON with EncryptAes, decrypt it, and assert the decoded string equals the original exactly. Corrupt input is a separate case. Bad padding probably throws from the CryptoStream, so callers that load files need to catch that and fall back to defaults rather than crash.